In the Level 1 trash game, a piece that has just been caught can be caught again: its collider turns back on right away. The same piece can then be counted twice toward the total, the animation can retrigger, and the praise sounds can replay. Each piece should count only once.

When an object tagged "Level1TrashObj" enters and num is not 10, the handler first turns off the incoming piece's CircleCollider2D. It then loops over every child of trashParent and turns each child's collider back on, so that pieces dragged over earlier can be caught again. If the caught piece is itself still a child of trashParent at that moment, the loop undoes the disable straight away. The piece stays live, and another overlap bumps num again, resets animIndex and replays the sounds.

The simplest fix is to keep the loop as it is and disable the caught piece's collider after the loop, so that disable wins. Excluding the piece inside the loop would also work, but the reorder does the same with less code. A test should drag one piece over twice and check that num rises by one. It should also check that a different, earlier piece under trashParent can still be caught afterwards.